In the form for feeding data into a base table, the key columns of the first row can still be edited, while every other row locks them. Editing the key in row zero breaks the update, because the row is then looked up by its new key. The first row should lock its key columns like the rest.

The cell-edit handler in the grid of grdTabellaBase locks key columns only when e.RowIndex is above zero. This skips row zero, which is a real data row, so the first record's key can be changed. Saving that edit would then search for the row by the new key and fail to find it. The fix is to change the condition to e.RowIndex >= 0. That still leaves out negative indices, which are probably header or new-row rows rather than stored records. I am changing the bound itself instead of special-casing row zero, and I will reword the comment to say that the lock applies to data rows.

A test needs a base table with a single row and the form pointed at that table. Opening the form there may hit clsTabBase.TestataTB while it is still null, so I will check it before setting senderPerGestore on it. The test should then start an edit on the "Codice" cell of the only row and confirm the grid does not go into edit mode.